When biomass-burning worksheet data is copied into a new inventory year, the copied rows lose their area values. The CH4 emissions for the new year then come out wrong instead of matching the source year. Copying should keep each row's area so that emissions carry over unchanged.

The copy routine builds an INSERT statement for each source row. It takes the land type ids, burning type, fuel mass and combustion factor from the reader, but it writes a literal NULL where the area belongs. Fuel mass and combustion factor go through Utilities.FormatNumberToQueryValue, so the fix is to pass rd["area"] through the same helper. I would not add special handling. That helper probably already turns a null or empty source value into NULL, which keeps rows without an area behaving as they do now. That still needs a look.

For the test, I extend the existing 3.C.1.c CH4 case. It already asserts 6800 kg for 2020. I create an Inventory for 2021, insert it, and call ws.CopyInventoryData from SharedItems.Instance.CurrentInventory to that new year. Then I assert that ComputeEmissions for 2021 gives the same 6800/1e6 Gg to 12 digits. With the area written as NULL, the copied rows would probably give a different figure, so this assertion pins the carried-over area.